Fire and ice gifts on the tree map give the wrong ability. Picking up a fire gift adds a charge to the ice ability and its UI slot, and an ice gift does the reverse. Each gift should credit its own ability, so players get what the pop-up promises.

Right now FireGift starts PopUpInfo with 1 and then adds a charge to ab3, updates abilitiesUiText[2] and enables abilityButtons[2]. IceGift starts PopUpInfo with 3 but credits ab2, text slot 1 and button 1. So the counters are crossed: slot 1 and ab2 probably belong to fire and slot 2 and ab3 to ice, but the two handlers point at each other's ability. I could swap the PopUpInfo arguments instead, but then the pop-up would still disagree with which ability the player actually has. Swapping the ability, text index and button index inside each method keeps each gift's message, counter, label and button in step.

The button-enable check is still just getAbilityLeft() > 0 after the increment, so that logic stays as it is. I still need to look at the other gift methods and at where ab2/ab3 are assigned, to confirm slot 1 is fire and slot 2 is ice. A test should pin down that FireGift raises only ab2's count and its label and button, and that IceGift does the same for ab3.